The cell-range select control's OnChangeCellRange event names its string event handler and event-args types in the top-level VeldaLor namespace. Those references need to point at the Dialog.Controls types, so that the controls library builds and subscribers get the same types the other controls use.

Right now CellRangeSelectCtrl declares OnChangeCellRange with VeldaLor.SendStringEventHandler. When the range changes, it passes the rangeString to m_ipCellRangeCtrl and then raises the event with a new VeldaLor.SendStringEventArgs. Related files are moving shared control types into VeldaLor.Dialog.Controls, for example ComboBoxExForForm and UpdateNodeBase. So the string handler and args types are probably expected there too, and the top-level names probably no longer resolve or no longer match what subscribers use. I'll fully qualify both as VeldaLor.Dialog.Controls.SendStringEventHandler and SendStringEventArgs rather than rely on a using directive. That keeps the declaration unambiguous in case a top-level VeldaLor type with the same name still exists.

The event logic stays the same: the null check, sender being this, and the payload being rangeString. Anything that subscribes to OnChangeCellRange still needs a look, since its handler signature has to take the Dialog.Controls args type. A test should select a range and check that the handler receives the same rangeString passed to SetCellRangeParameter.